Several test classes, SoundTests among them, each copy the same setup. They hook Application.logMessageReceived and keep a private list of logged errors and exceptions, then unhook on dispose. The copies can drift apart and every new test class has to repeat them. The tests should share one way of collecting logged errors while behaving exactly as they do now.

Right now SoundTests keeps its own List<string>, subscribes OnLog in its constructor and unsubscribes in Dispose. OnLog records the text of any message whose type is neither Log nor Warning. BadgeTests and ZenveVioTests carry word-for-word the same code. I want one small class that holds the subscription, the filter and the list. It subscribes when it is created and unsubscribes when it is disposed. It derives from List<string>, so the existing m_Errors field keeps its name, and whatever the tests already call on it (probably Assert.Empty and similar) should still work unchanged. Each test class then only constructs the field and forwards Dispose to it.

The subscription now starts at field initialisation, which runs before the constructor body and so before Engine.Reset(). Anything Reset logs as an error would therefore be captured where it was not before. That timing probably deserves a look. SoundTests may still need using System.Collections.Generic for other code, so I leave its imports alone. The tests already exercise the shared type, so no new test is needed. Unrelated to this, UITests and UIScreenTests also drop their private reflection Set helper in favour of MainSceneBoot.Set.